The dialog report and the press/set command both work, but the code behind them is hard to follow and maintain. How each field's value is rendered is one long nested conditional inside the report line. The report and the command handler also each spell out their own way of collecting toolbar items. Any new field type or toolbar rule has to be threaded through that expression or changed in two places, and the two could drift apart. I want this code easier to read and extend, with the report text and command behaviour staying exactly as they are today.

Today the dialog report builds its "fields" section inline. For each control that is a TextBoxBase, ComboBox, CheckBox, RadioButton, ListView or TreeView, it prints the name (or the type name when the name is empty), an equals sign, and then a chained conditional. A TreeView shows the Tag of its selected node, or of a fresh TreeNode when nothing is selected. A CheckBox or RadioButton shows "on" or "off". A ListView shows its item texts joined with ";". Anything else shows its Text. The buttons section adds toolbar items by flattening every ToolStrip under the dialog. The command handler that presses a button or sets a field repeats that same flattening to find a ToolStripItem whose Text equals the argument.

I plan to move the value rendering into a small static method taking a Control and returning object. It will be a sequence of type checks with early returns, which reads far better than the nested ternary and leaves an obvious place for the next control type. It must return object, not string. The TreeView branch yields a Tag that can be any object or null, and the current conditional already has type object, so the concatenation result stays identical. The order of the checks does not matter, because CheckBox, RadioButton, ListView and TreeView do not derive from one another. I will keep the empty-node fallback for a TreeView, so no selection still prints nothing after the equals sign and does not throw.

I will also pull the toolbar flattening into a second helper that returns IEnumerable<ToolStripItem> built from All(dialog). Both the report and the command handler can then call it, so "which toolbar items exist" is defined once. The handler keeps its existing rule: a tool item is only clicked when no control matched and the command is a press. That file probably already imports System.Collections.Generic given its LINQ use, but I should confirm. Nothing else in the report changes: the label fallback, the button bracket formatting with "&" stripped, and the field filter stay as they are.

A test should compare the report output for a dialog that contains each field kind against the current text. That means a checked and an unchecked box, a radio button, a ListView with several items, a TreeView with and without a selection, and a plain text box. It should also check that pressing a toolbar button by its text still triggers the click, and that setting a named field still works.